The diagnostic logging in the OpenAI connection no longer matches the rest of the code base. Its log helper still defaults to the old `Info` level name and calls its extra fields "measurements". Meanwhile, the diagnostic log and the callers use `DiagnosticLogLevel.Information` and talk about "properties". Bring the connection's logging in line so the providers build together again and log entries read consistently everywhere.

Right now `OpenAiConnection.Log` takes a name, a level that defaults to `DiagnosticLogLevel.Info`, and an optional dictionary called `measurements`. It builds a metadata dictionary and adds `textChannelPurpose` only when that is "final" or "preview". It then copies each measurement in, overwriting same-named keys, and passes everything to `log.Write`. The Gemini provider is moving from `Info` to `Information`, so the enum member has probably been renamed, and the default here has to follow. `IDiagnosticLog.Write` already names its dictionary `properties`, so I'll rename the helper's parameter, the loop variable, and the named argument in the `provider.connection_ready` call (which passes `setupMs`). That way one concept has one name. The merge behaviour stays exactly the same.

The contextual text provider calls `active.Log` with a target-typed `new()` for the dictionary. An interface-typed parameter can't be built that way, so those call sites need an explicit `new Dictionary<string, object?>`. Other callers of `Log` that pass `measurements:` by name would break, and I still need to look for them. A test using `FakeLog` should check that `provider.connection_ready` is written at `Information` level with a `setupMs` entry. It should also check that `textChannelPurpose` appears only for "final" or "preview".